The rows of the activity duplicate shop show each offer's name, what it gives, its price, its remaining limit and whether it is sold out, but tapping a row's BuyButton does nothing. Players cannot buy from this shop at all. Each row should buy exactly as rows in the other shops do. A free offer is claimed at once until it is used up. An item-priced offer asks for confirmation and then takes the items and lowers the limit. A paid offer goes to the payment channel.

Today ActivityShopItem only looks up its labels and the Purchased marker in Awake, and fills them in from the ActivityShopItemInfo in Init. Nothing handles the BuyButton, so the row is display-only. I could write the buying logic into this MonoBehaviour. That would mean repeating the free, item-cost and paid branches, the confirm step and the limit checks that the other shops' rows already get from the hotfix module row, Dalnoro.Module.ActivityOutShopItem. I would rather attach that component to the row in Awake through GetOrAddHotfixItemComponent, which needs the Util namespace. Then the behaviour stays the same as in the other shops.

In Init I hand it the info wrapped in a HotfixCurrencyLoopBaseInfo, under the "info" key of hotfixExtendedDict. I still need to check that this key is the one the component reads. Then I call RefreshUI. The scroll view probably reuses rows, so this has to happen on every Init, not just once. A test should pin down the branches. A free offer raises the item count and its next click finds nothing to click. An item-cost offer changes nothing until the confirm, then lowers the count and updates the TimesLabel. A paid offer reaches the channel. The test driver's click command needs to accept paths with spaces, because the rows sit under "Scroll View". The confirm panel should open the get panel instead of claiming when the player has too few items.